The device transport classes each hard-code the same protocol values: block address 999 for the file-system metadata record, 512 as the data block size (used for receive buffers and for converting received bytes into whole-block progress counts), and 20 as the number of file slots walked when listing file metadata. These literals repeat across several transport implementations with nothing tying them together. A change to the device's layout would require finding and editing every copy, and a missed one would silently break one transport. Each of these values should have a single shared definition that every transport uses, with behaviour unchanged.

In this file, nxGet_FileSystemMetaData requests block 999 through a local dataBlockAddress variable. It then reads the reply into a 512-byte rxBuffer, looping until the buffer is full or the reply stops. The file-list routine loops fileListCount from 0 while it is below 20. For each slot it fetches that file's start block into another 512-byte buffer. The multi-block receive turns nRxDataBytes into blockCntProgress by dividing by 512, and that count drives the progress threshold check. Sibling transports repeat the same three numbers, and some only say in comments that 999 "matches MX_BA_FILE_SYSTEM_METADATA_BLOCK" and 20 "matches mxFS_MaxFileCount". So the shared names are already the intended meaning, and the literals are copies of them.

I'll use NXDevice_Constants.MX_BA_FILE_SYSTEM_METADATA_BLOCK, NXDevice_Constants.BlockByteSize and NXDevice_Constants.mxFS_MaxFileCount, and drop the local address variable. I could keep the variable and only initialise it from the constant, but it adds nothing. Putting per-class constants in a base class would still leave several definitions, so one shared constants class is the better choice. The 512 in the progress division must be the same constant as the buffer size. Otherwise the progress counts would drift away from the real block boundaries if the size ever changed. The same edits go into the other transports, and the Bluetooth pairing PIN literal moves into the constants class as well. Several comments still mention "512-byte" and "20 file slots". They stay true only while the constants keep those values, so they probably need rewording to refer to the constants.

Behaviour must not change. That depends on the constants really being 999, 512 and 20, so I still need to check their definitions and types. The address is passed where a uint is expected. The count is compared with an int loop counter. The size is used as an array length and an int divisor, so a non-integer type would need a cast. A test should pin down three things: the metadata request goes to block 999 for one block, the file listing issues exactly 20 requests, and progress events fire at the same byte counts as before, for example 1300 bytes giving 2 blocks.